The histogram unit options need to match the units the application now offers: percentage, count, and particle concentration in particles per millilitre. The old set included a "fraction" unit and used different member names, and blockade histogram code still refers to them. After the switch, blockade histograms must still return raw counts or percentages of the total particle count. Asking for concentration on blockade data must keep failing clearly rather than returning wrong numbers. The SQL that stores blockades and their full-width items should also read as one statement, with a proper space before VALUES.

In `BlockadeRepository`, the histogram unit switch handles three members of `HistogramUnitType`. `count` returns the bins unchanged. `percentage` rebuilds each `HistogramBin` with `BinValue / totalParticleCount * 100`. `fraction` throws an `ArgumentException` with "Not supported", and anything else hits the `ArgumentOutOfRangeException`. The unit enum is being redefined with `Percentage`, `Count` and `Concentration_pPerMl`, so these cases stop compiling. I rename `Count` and `Percentage` and leave their bodies as they are.

The open question is what concentration should do for blockades. A concentration in particles per mL probably depends on calibration and dilution, and the repository has neither, so I keep the "Not supported" throw on that case. I don't try to compute anything here. The graph data service already refuses `Concentration_pPerMl` for particle-size histograms unless the measurement has `SizeAndConcentration` calibration, which suggests concentration is meant to be a calibrated-measurement feature. Every other use of the old lower-case members and old histogram type names across the project probably still needs a look so the build is consistent.

While I'm in this file, the two insert builders each join two interpolated strings with `+`, and the first ends right at `)` with the second starting at `VALUES`, so there is no space between them. I'm writing each as a single interpolated literal. That reads better, gives the missing space, and makes sure the value holes stay parameters of one `FormattableString`, so the statements keep being sent as parameterised raw SQL. Tests should pin down three things: `Count` returns the bins untouched, `Percentage` scales each bin against the total particle count, and `Concentration_pPerMl` throws `ArgumentException`. A blockade with its full-width items should also survive an insert and read back intact.